The options field that carries the dev-only visual review scenario, and the review class it feeds, are named after one specific patch number. The review gate now serves every release-critical claim, so the names mislead. Give them a release-neutral name. The command-line flag users type, -patch391Review, must keep working unchanged.

Today FarmLaunchOptions has a string field, Patch391Review. It is set only when development flags are on, the argument is -patch391Review, and the next token is one of goals, birds, tutorial or merchant. After parsing, and after Speed is adjusted through FarmRelease.RunSpeed, the field is cleared unless PerfRun is true. The class that consumes it, FarmPatch391Review, describes itself as a temporary visual gate for each release-critical claim. So the patch number in both names is stale. I am renaming the field to ReleaseReview and the class to FarmReleaseReview together, so the names stay paired.

I am deliberately leaving the literal "-patch391Review" argument as it is. Renaming the flag would break any scripts or launch configurations that pass it, and that is a user-facing contract, not an internal name. The parsing conditions, the accepted scenario set and the perf-run reset keep their current behavior; only the identifier changes. Any other references to Patch391Review, probably where FarmGame constructs the review object, still need a look and must move to the new names. A test should pin down three things. With dev flags on, "-patch391Review birds" together with a perf run leaves ReleaseReview set to "birds". Without a perf run it is null. An unknown scenario is ignored.